When suggested jobs come back from the quick quote tool, changes can land on the wrong row if the grid contains rows without a product code. A failed save can also leave a half-done transaction behind. Results must map to the right rows, and a failed save must be undone cleanly.

In the loop over grdTrabajoSugerido.Rows, id is incremented only inside the branch where codigoproducto is not DBNull. The comment there already states the intent: id - 1 should equal the row's position when changes come back from the quick quote tool. Any row with a null product code therefore makes every later id one too small, and updates get applied to the wrong row. I'll move the increment to the top of the loop body so it runs for every row. I'll also reword the comment to say it counts every row, not every row with a product code. Rows already in the work order, and rows with no code, still aren't sent, but they still use up a position.

In the save section, the catch around the psTransaction work only shows an alert and leaves the transaction open. I'll roll back psTransaction before the alert so a failure leaves nothing partly written. I should check whether Rollback itself can throw when the connection is already broken. A test should put rows without a code and rows already in the order between normal rows, then confirm each returned change lands at the right grid index. A second test should force a save error and confirm nothing is kept.